The main window's command handler no longer lines up with the shared model and utility layer. Logging, the current-user context, logout handling, resource-string lookup, server requests, track-collection creation and background work all still go through older entry points, so the controllers don't build cleanly against the current shared code. The menu commands should work exactly as before: logout, the genre list entry, checking for updates, the settings page and link handling. They should just call the shared layer the same way the other controllers now do, so that common behaviour lives in one place.

This handler turns a string command label into actions. It logs through `Owner.dataSource.WriteLog` and builds user URLs from `MainViewModel.Instance.CurrentUser.Login`. Logout runs through `Owner.CanLogOut()` and `Owner.LogOut()`, and the tracks of a panel item come from `TrackCollectionDataItem.Tracks`. Localized labels come from `StringFormatter.GetRes`, and server text comes from `RequestClient.GetRes`. Genre collections come from `TrackCollection.GetTrackCollection`, update checks start through `Owner.RunInBackground`, and the settings page is set on `MainViewModel.Instance.SelectedPage`. The other controllers are moving these same concerns onto the common layer: `GlobalRes.GetString`, `RequestClient.Send`, `new TrackCollection(...)` and `InvokeOnUiThread`. This file needs the same treatment, or it will be the one place still calling the old names.

The work is mostly renaming call sites, plus importing `VelneTra.Common`. `WriteLog` becomes `Log`, and `MainViewModel.Instance` becomes `UserDataContext.Instance` in both the URL branch and the page switch (cases 22/23). `.Tracks` becomes `.TrackCollection`, `StringFormatter.GetRes` becomes `GlobalRes.GetString`, and `RequestClient.GetInstance(false).GetRes` becomes `.Send`. In each case I keep the arguments and the surrounding control flow as they are. That way the command numbers, the `ResourceStrings.Lookup` keys and the branching stay the same.

Three spots need more care.

Logout (case 10) now calls `Owner.CanLogout(null)` and `Owner.OnLogout(null)`. These look like command-style handlers that take a parameter. I still need to check that both accept a null argument and don't read it, and that `OnLogout` doesn't already clear `dataSource.CurrentUser` or depend on it after returning. We set `CurrentUser = null` right after the call, and that order has to stay correct.

The update check (case 21) moves to `BackgroundThread.Run(0, new ThreadStart(Owner.CheckForUpdates))`. The meaning of the leading `0` is unclear to me; it is probably a delay or priority value. I need to confirm that it means "start now" and that the work still runs off the UI thread the way `RunInBackground` did.

Creating the genre collection with `new TrackCollection(TrackCollectionType.GenreList, bits[2], "", true)` instead of the static `GetTrackCollection` factory may drop any caching or reuse the factory did. The other controllers construct collections directly now, so this matches them. Still, I should check whether anything relied on getting the same instance back, for example when the panel is selected twice.

Edge cases stay where they were. The URL branch still strips a marker and concatenates with the login, so `CurrentUser` has to be non-null in the new context, as it was before. The genre branch still switches on the path to choose between two localized strings, and it sends a request only in the fallback case. Both logging sites sit inside catch/try paths, so `Log` has to avoid throwing just as `WriteLog` did. The outer catch writes the exception text, and that has to keep working.

Other code has to move with this. I need to find any remaining callers of the old `dataSource.WriteLog`, `Owner.CanLogOut`, `Owner.LogOut`, `Owner.RunInBackground`, `MainViewModel.Instance` and the `Tracks` property. After that I can check whether those members can be removed or still have callers.

For tests, I want to check several things. Logout returns early when `CanLogout` refuses, and clears the current user when it allows. The genre command builds a `GenreList` collection with meta-data allowed and a label from the right resource. The update command hands its work to a background thread. Cases 22/23 set the selected page on the user data context. A failing command writes a log entry instead of throwing.